The grid tests say they exercise the row button, but they don't go through the path a real click takes. One calls OnCellMouseClick directly with made-up cell event args. The other calls the form's AcceptTask handler by reflection. A broken hit-test, or a broken mapping from a click to a cell, would still pass. The tests should drive clicks through the grid's ordinary mouse-click handling at real on-screen positions, so that routing is covered.

Right now ClickableGrid.ClickCell builds a DataGridViewCellMouseEventArgs and hands it straight to OnCellMouseClick. Everything the grid does to turn a raw mouse click into a cell click is skipped, so it is never tested. The export test also builds a grid with no Size, so it probably has no visible area. In that case GetCellDisplayRectangle has nothing real to give back.

I'll change ClickCell to look up the cell's rectangle with GetCellDisplayRectangle(column, row, false) and then raise OnMouseClick with a left-button MouseEventArgs at cell.X + x, cell.Y + y. The x and y arguments then mean an offset inside the cell, not an absolute point. I'll also give the test grid a size of 700 by 200, enough to show the 300, 200 and 100 wide columns side by side. I'm not using PerformClick or SendMessage, because the grid never needs to be shown.

The work-order delete test gets the same treatment: it computes the rectangle of the last column on the last row and calls Control.OnMouseClick through reflection. Its assertions stay the same: the WorkOrder and DataPackage are gone and the grid is empty. If the offset falls outside the button or the cell rectangle comes back empty, the test fails, and that is the point.